In the unordered movement branch, the list of candidate points is named `removePointList`, but it actually holds the points the unit has not yet reached, which are the ones it may move to next. The name should say what the list contains, so readers stop assuming these points get discarded.

In the unordered branch, the method walks `CurrentPointList` and collects every point for which `IsMoveTo(pv)` is false. If nothing is collected, it returns `Vector3.zero`; the comment says this means there is nowhere left to go. Otherwise it returns a random entry picked with `Random.Range(0, count)`. The list is called `removePointList`, which suggests points being dropped, yet it is really the pool of targets still to visit. That misleads anyone reading or extending the method.

I'll rename the local to `unreachedPoints` and update every reference to it: the add, the empty check, the random index bound and the final indexing. The filter, the `Vector3.zero` fallback and the random pick stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method needs touching, and no new test is needed beyond confirming that it still compiles and moves the same way.